Some locals in the boss and enemy scripts have names that mislead. In the worm's EndBurrow there is PossibleSpawns2, and nearby scripts use names like "collider", "temp" and "instantiatedProjectile" for things that are not those. Rename them so each name says what the variable holds. Behaviour must not change.

In EndBurrow the code copies PossibleSpawns into a list called PossibleSpawns2. It removes InitialSpawn from the copy, picks a random entry, and makes that the new InitialSpawn. The name PossibleSpawns2 reads like a second pool of spawns, but the list is really "every spawn except the current one". I'll call it otherSpawns, which fits the comment explaining why the current spawn is removed. It is a rename only. The copy, the Remove and the Random.Range indexing stay exactly as they are. The existing hazard stays too: if InitialSpawn is the only entry, the copied list is empty and indexing it throws. The comment already documents that.

The sibling scripts get the same treatment. The whirlwind's new child object becomes areaGameObject, so it no longer reads as a collider. The totem locals become newTotem and instantiatedTotem. No test should see any difference. Burrow resurfacing should still always pick a spawn other than the current one.